On the quick menu, if the network is off and the Messages tile finds no stored tickets offline, the app shows the server-unreachable alert. After that, tickets no longer load even once the network is back on. Opening Messages again online should list the tickets as normal.

In the view model, the offline branch that finds nothing stored shows the "server is not reachable" alert on the main thread. It does not set Tickets, so Tickets stays null. The next online load probably depends on Tickets being a list, so it fails or shows nothing. My fix is to set Tickets to an empty list in that branch before the alert. That makes the state match what the user sees, an empty list. The other option is to null-check wherever Tickets is read later. That spreads guards around and still leaves the state ambiguous, and I would still need to confirm which read is the one that breaks.

The test follows a user's path. With the network off, the user taps Search FAQ and goes back. That sets up the offline path so that tapping Messages hits the no-stored-data branch, and the test asserts the exact alert text. The user then answers OK, turns the network on and taps Messages. The alert may or may not appear again, so the test answers it only if it does. A final tap must show 17 rows, which is the fixture's ticket count.